The stage leaderboard shown to players lists an arbitrary 50 people rather than the top of the stage. The results come back unordered by score, so strong players can be missing. The list should show the stage's highest-ranked players by flowers, the same value the list displays.

The method that fills showRankCurObjs builds an AVQuery on PVP_Class_Name. It filters on "step" matching the current stage and on "updatedAt" being later than the current match start time. Unlike GetRank, though, it applies no ordering. The existing comment admits that the 50 returned entries are not sorted by score. Because the server caps the result count, the set we get is whatever the backend happens to return first, not the stage's leaders. Sorting these rows on the client afterwards can't fix that, since the real leaders may never be fetched.

The fix is to have the server sort descending on "flower", the key the stage list is displayed by, before the "step" and "updatedAt" filters are added. The cap then keeps the top entries. I'll rewrite the comment to say the query is ordered and why. Ties on flowers stay in whatever order the server returns. A test should check that with more than 50 matching rows, the returned list holds the highest-flower players in descending order.